The half-pipe creation tool has a few rough edges. Holding Control to snap the radius or length to the grid can snap a small drag down to zero, so the preview and the finished body end up with a zero dimension even though a minimum size is meant to hold. Typing a zero or near-zero length also gets through. And when the tool cleans up a temporary ghost visual, it removes the workspace's visual for the body, which a committed body needs to keep. Dimensions should never fall below the minimum, and cleanup should leave committed bodies' visuals alone.

In the cleanup path, when `_VisualShape` is set the tool always calls `WorkspaceController.VisualObjects.Remove` on its entity before `_VisualShape.Remove()`. That is right for a visual the tool registered as the body's own. But when `_IsTemporaryVisual` is set the shape is only a ghost, and the body's real workspace visual is a separate thing. Removing by entity then takes away the visual a committed body still relies on. I make the workspace removal depend on `!_IsTemporaryVisual` and keep removing the ghost itself either way. I leave a short comment saying why.

In `_RadiusAction_Preview` the 0.001 floor is applied to the rounded distance, and only then does Control snap it with `Maths.RoundToNearest` to `GridStep`. A distance smaller than half a grid step therefore snaps straight back to zero, so the floor does nothing exactly when snapping is used. `_LengthAction_Preview` has the same ordering, with its `Math.Abs(_Length) < 0.001` check placed before the snap. The fix is to move both floors after the snap and change the comments to match. Clamping before the snap as well would do no harm, but it adds nothing. For the length, a tiny negative value becomes positive 0.001. That matches the existing behaviour, where the shape gets `Math.Abs(_Length)` and the HUD shows the signed value. Larger negative lengths keep their sign.

The typed-value path for `Phase.Length` assigns `newValue` with no floor at all, so a typed 0 reaches the preview shape. I add the same near-zero floor there. Whether the typed radius path needs a floor I still have to check. Tests should cover five things. A Control-snapped radius below half a grid step gives 0.001, not 0. A snapped length does the same. A typed length of 0 becomes 0.001. A typed length of -12 still gives a shape length of 12. And cleaning up a temporary visual leaves the committed body's workspace visual in place.